In the routine that turns a captured page into a download request, two local variables are named as if they held reference file paths: `formReferenceFile` and `apiReferenceFile`. They do not. One holds a form value captured from a page token, and the other holds the endpoint fragment passed to `ProviderResolver.Api`. The misleading names make the validation rules and the request construction harder to read and review. The wanted outcome is names that say what each value is, with behaviour, validation and the request fields left exactly as they are.

Right now the method walks the actual and expected token lists in lockstep, after `Guard.Require` has confirmed they have the same `Count`. When an expected string token matches `StringTable.TextEntry291()`, it stores the actual token's value in `formReferenceFile`. When one matches `TextEntry292()`, it stores the value in `apiReferenceFile`. After the loop, the first value must be 1..4096 characters of ASCII letters, digits, '-', '_' and '='. The second must be non-null, alongside the checks on `rules.DownloadActions` and `rules.GatewayPath`. The second value then goes to `ProviderResolver.Api`, and the first becomes the `TextEntry298()` field of the `DownloadRequest`. Nothing about either value is a file, so the names are simply wrong.

I'll rename them to `formValue` and `endpoint`. `formValue` matches the existing comment, which already calls it "the captured form value". `endpoint` describes what the second value feeds into. I considered naming it `apiEndpoint`, but that local already holds the resolved result, so reusing it would clash or confuse. The rename has to reach every use: both assignments in the loop, both `Guard.Require` conditions, the `ProviderResolver.Api` call and the dictionary entry. The null-forgiving operators and the conditions stay exactly as they are.

This is a pure rename of locals, so nothing outside the method can depend on these names. No other files change alongside this one, and this file needs nothing more. Tests should pin down that behaviour is unchanged. Given matching tokens, the request should carry the captured form value and the resolved endpoint. An empty or oversized form value, or one with a character outside the allowed set, should still fail. A missing endpoint capture should still fail.